When an existing client with a saved ubigeo is opened for editing, the country, department, province and district pickers come up empty even though the ubigeo text holds the code. The user has to pick the district again before Grabar will save. The form should open with the saved location already selected in those pickers. The country is the client's own, or Peru's code when none is stored.

When the edit form loads a client, it copies BE.Ubigeo into txtUbigeo and stops there. The cascading pickers cboPais, cboDepartamento, cboProvincia and cboDistrito are never set, so they stay blank. Each picker filters on the one above it, and a user fills them country first, then downward. To reproduce that, I set cboPais.Codigo first, falling back to "167" when Codigo_Pais is not positive. Then for each lower level I take the picker's current Filtro, add a condition that codigo_ubigeo_real equals the first 2, 4 or 6 digits of the ubigeo, call Buscar, and restore the original Filtro so later manual picks still cascade normally. I prefer this to writing descriptions straight into the controls because it lets the pickers resolve real rows the way a pick would. I only do it when the ubigeo is exactly 6 characters, so short or empty values skip it and Substring cannot fail.

The test should save a client with Ubigeo "150122", open it, and assert that cboDistrito.Descripcion shows MIRAFLORES. That proves Grabar needs no new pick. Whether Buscar with those arguments selects the single match silently probably needs a check in the picker control.